Two things in the rebuilt game scene are broken. The Whack-a-Mole difficulty screen's start button and the settlement screen's "watch ads" button show no label, so players never see the cost ("Cost 5") or the reward ("Get 2 X2"). Also, the gift countdown script lives in a file named after a different class, which Unity cannot attach from a scene. Every scene script should sit in a file of its own name, and both buttons should show their text.

The file that should hold TimeManager now holds GiftTimeController, so no TimeManager is defined there and Unity cannot resolve the script from its file. I will move GiftTimeController into its own file unchanged and restore TimeManager as a small singleton whose Update advances curTime and inter_curTime. To stop this from recurring I want a test: build the scene with new Run(), collect every MonoBehaviour type from the game's assembly (compared against typeof(NewUI).Assembly, so Unity's own UI components are ignored), and assert that each type name matches some .cs file name under src. I find the source root from the test's own path with CallerFilePath, two directories up, rather than from the working directory, which probably varies between runners.

For the labels, the scene code builds wamStart and the LookAds button with the Button helper and then adds a Text on the same GameObject. That helper probably already puts a graphic such as an Image on the node. Unity allows only one Graphic per GameObject, so AddComponent<Text> likely yields nothing and the language text never lands. Using Node<Button> gives a bare node with only the Button, so the Text can attach. The tests should check the exact strings: "Cost 5" on the hard-mode start button, and "Get 2<size=30>   X2</size>" on the ads button once Deserved_money is 2.